The NAV "Import Sales Orders" task no longer builds against the reworked core library. The object types, result codes and the location of the duplicate-tracking store have all changed, so this file has to follow the consolidated core API that the other connectors are also moving to. Separately, sales order lines created by the import lose their line type: the new line copies Type from the source line, but NAV seems to ignore it. Lines need to keep their type (item, G/L account and so on) so that imported orders are correct.

Today the task declares its files with a mix of old object types. The input file is QuaberiaObjectType.None. The success file, the fail file and the output object built at the start of RunInternal use QuaberiaObjectType.File. On an exception it sets LastResult to ResultCode.Error. For duplicate detection it calls Truth.RecordExistsWithExternalId and Truth.InsertRecord, found through the Quaberia.Core.RunTime using directive. The core now offers a smaller vocabulary. File-like objects use FileValue, and failures use ResultCode.Fail. The other connectors I'm updating (NAV customers, the Salesforce uploads, SugarCRM) are moving to exactly these values, so this file should match them rather than map to some other name.

For the duplicate store, I switch the using to Quaberia.Core and reach the store as RunTime.Truth. I'm not adding an alias or a wrapper, because the qualified name keeps the call sites readable. The semantics must not move. PreventDuplicates still skips an order whose external document number already exists for Parent.Id. Orders with a null or empty number are still never checked. After a successful insert, the record is written only when extDocNo is non-empty, as the existing comments say. I only change how the store is reached, not the conditions around it.

The input file was None before and becomes FileValue, the same type the customers import now uses for a user-supplied input file. That is a real change in what the object is. I still need to check how the task designer or runner treats a FileValue with no default name, so that the input still has to be supplied and isn't silently resolved to something else. Because Error, File and None disappear from the core, any other place in this project that still uses them will fail to compile. I'll sweep for them.

The line-type bug is in SetLineInformation. It assigns newSalesLine.Type = salesLine.Type but never sets TypeSpecified. In the generated service proxy, Type is probably an optional enum with a companion Specified flag. If that flag is false, the serializer leaves the field out of the request and NAV falls back to its default line type. So I set TypeSpecified = true right after copying Type. Other optional enum or numeric fields copied in that method may have the same problem. I'll check them, but I'll only change Type here, because that is the observed fault.

Tests should pin down several things. A sales order line with a non-default Type reaches NAV with that Type intact. A thrown exception in the import loop leaves LastResult as ResultCode.Fail. With PreventDuplicates on, a second run skips an order whose external document number was already recorded for the same parent, and still re-imports an order with an empty number.